The client RPC method names, such as "/hub/connected", "/hub/availabledevices" and "/configuration/changed", are typed as raw string literals in many places: hub notifications, menu clicks, handler registration tables and the RPC logging filters. One typo silently breaks a message or a log filter, and the wire protocol cannot be seen in one place. Every method name should come from one shared definition.

In this file the hub-notification callbacks broadcast with literal method strings: "/hub/connected" carries the serialized HubDeviceInfo, "/hub/disconnected" carries only the id as a JValue, "/hub/didReceiveMessage" carries a base64 wrapper object, and "/hub/availabledevices" carries the whole discovered list as a JArray. The same strings appear elsewhere. The RPC inspector, for example, compares packet.Method against "/hub/availabledevices", "/hub/send" and "/hub/didReceiveMessage" to keep noisy traffic out of the debug log. If a sender and that filter ever differ by one character, nothing fails. The log just fills up, or the web client stops hearing the event. Keeping a local constant in each file would still leave copies that can drift apart, so I'd rather reference shared ClientRpcApiNotification and ClientRpcApiAction definitions everywhere, with menu item names in a ClientRpcMenuItem group.

This should change only names, not values. Each constant must hold exactly the current string, including odd casing like "availabledevices" next to "didReceiveMessage", because the web client matches on those strings. The payload shapes stay untouched. "/ping" probably stays a literal for now. I also need to add the right using directive wherever the constants are referenced. A test should assert each constant's string value and check that a broadcast from OnDevicesDiscoveredAsync with an empty sequence still sends [] under the expected method.